Several custom form controls draw their shapes, frames and outlines from the region being repainted rather than from the control's own size. When only part of a control is invalidated, for example when another window is dragged across it, a tooltip disappears, or a neighbour is redrawn, the shape icon's polygon and arrow, the division grid's frame and lines, the selected-icon outline and the bordered control's border are redrawn at the wrong size and position. The controls end up looking broken or smeared. Each control should draw the same picture however much of it is being repainted.

In the shape control's OnPaint, the Polygon and Vector cases size everything from e.ClipRectangle. The polygon's corners use e.ClipRectangle.Width and Height, both vector lines are placed from them, and so are the three arrowhead points p1, p2 and p3. The frame and the bottom and right line ends in the division control, the rounded selection outlines in the icon control, and the ControlPaint.DrawBorder call in the bordered control all take their sizes from e.ClipRectangle as well. In the shape control only Width and Height are read, not the clip's Left or Top. So a partial invalidation leaves the origin fixed and shrinks the whole figure to the clip's size. The pieces that fall inside the clip get overwritten with a smaller, misplaced copy, and what was drawn before stays on screen outside it.

The clip rectangle tells me which pixels need refreshing. It does not give the geometry of the drawing. The fix is to measure from ClientRectangle in every one of these places and leave clipping to the Graphics object. I could use Width and Height, which the division control already uses for rowCenter, but for a borderless control ClientRectangle gives the same numbers. It also reads as "the drawable area", which keeps the Left and Top offsets in the frame and outline code meaningful. Another option is to invalidate the whole control every time, but that only hides the problem and costs repaints.

Nothing else in the arithmetic changes. The fixed pixel offsets, the repeated closing point of the polygon, the -1 that keeps right and bottom edges inside the bitmap, and the IconSize and MarginIcon branches all stay as they are. The comments that warn about the clip dependence need rewording so they describe the client-area sizing. The arrowhead comment's sample corners at 40 x 20 still hold, because a full repaint used those same numbers. The other FormControls should probably be searched for more uses of e.ClipRectangle as geometry.

A test should paint each control into a bitmap twice: once with the full client rectangle as the clip, and once with a small sub-rectangle clip. Inside that sub-rectangle the pixels from both passes should match. For a 40 x 20 Vector shape, the arrowhead should land at the documented corners whatever the clip is.